When a hair strand is dragged past its own length and then let go, it stays stretched instead of easing back down to its normal length. It should settle back the same way a strand pulled shorter springs back up. The test should cover both directions.

In Hair, the easing block lerps the Y scale toward leng at 20 × deltaTime per frame. It sets comboEnd once localScale.y is greater than leng minus 0.02. That check has only a lower bound. A strand pulled longer than leng already satisfies it on the first frame, so comboEnd is set at once and the strand never shrinks. My fix is to make the stop condition a band around leng, requiring the scale to also be below leng plus 0.02. That keeps the existing undershoot behaviour and lets overshoot ease down the same way. I prefer this to special-casing the stretched direction.

In the existing test, after the upward case, I hold at 0.15 2.9 and then drag to 0.15 3.55. While the strand is held, the Y scale should be within 0.001 of 1.8 / 2 + 0.2. After "up" and ten waited frames, it should land between 1 and 1.02. That pins down that it approached from above and stopped inside the new upper tolerance.